When a player toggles a card's lock, the client records the lock state it asked for instead of the state the server answers with. If the server keeps or refuses the change, the card and its lock mark show the wrong state. They should follow the server's reply.

Right now ChangeLock builds a CardDetailProtectRequestData holding the opposite of targetCard.Locked. In the success callback it copies requestData.protect into targetCard.Collect.is_protect and then, if targetCard is still cardData, sets lockedMark from targetCard.Locked. The server's answer is never read, so the request decides the local state. I will read the protect value from response.data and store that instead. The doc comment above ChangeLock also has to say that the card and the mark take the state the server replies with. The cast assumes the reply always carries an integer protect field, and that still needs checking against the API.

The existing test stubs a reply of {"result":1}, which would no longer supply the value. I will change it to {"protect":1}. Then I will add a second tap on the locked card. It must send protect "0" as the second request, yet the mark must stay active because the stubbed reply still says 1. That pins down that the reply's value wins over the value that was sent.